Several tests in the core service test class call the auth, notification and address pieces directly instead of going through the screens people actually use. One signs in and refreshes through IAuthService. One logs in with a wrong password. One pushes a message into INotificationService. One maps an address search reply and reads the app key from settings. These tests cover plumbing while the matching screen behaviour goes untested. The sign-in, wrong-password and address-search behaviour should be covered from the view models, the way a user meets it. The service-level duplicates should go so the same thing is not asserted in two places.

The service tests currently hold four cases that work directly on infrastructure. SignInStoresTokenAndRefreshUsesRefreshGrant logs in through IAuthService, then refreshes. It checks the refresh_token grant body and that the settings token becomes "a2". SignInWithWrongPasswordReturnsServerError checks that ErrorCode.PASSWORD_INCORRECT surfaces on the login result. PushMessageOfKnownKindRaisesItsEvent wires INotificationService and delivers an OrderCreated push. AddressSearchReplyKeepsRoadNameAndReadsItsKeyFromSettings deserializes an SKAddress and maps it through Mapper.ToAddressList. It also asserts InfraVariables.SkApiAppkey is "test-appkey".

The trouble is that these only prove the parts work in isolation. They also overlap with a TorviVex-level test that posts the password grant. I am moving the coverage to the view-model tests. The sign-in test there will now pin the exact password-grant body with a POST verb. It will also check that settings end up holding access token "a1" with IsValidToken true. A new wrong-password test drives LoginViewModel and expects Resources.msg_error_login as the last alert, with nothing opened. That is what a user actually sees, which PASSWORD_INCORRECT on the result object never showed.

For addresses, the operator form gets a test that runs SearchAddressViewModel end to end against an in-process address server. It asserts the app key and keyword the server was asked with, plus the resulting road and base address strings. That subsumes the mapper-and-appkey assertions. Once those exist, the service-level versions are redundant. The duplicate TorviVex password-grant test can go too.

I considered keeping the mapper test as a cheap unit check. Its assertions on RoadName and BuildingFirstNo are covered more meaningfully through the form, though RoadName directly and BuildingFirstNo only indirectly, through the road address string. Keeping the appkey assertion in two places would invite drift.

The refresh-grant assertion has no view-model counterpart in what I am writing, so that coverage is simply dropped. The push-notification test is dropped with it. I should check whether either is exercised elsewhere, and note the gap if not, rather than assume.

After removing these four tests, the usings for ObleMex.Core.Infrastructure, its Model namespace and its Service.Interface namespace are probably no longer needed in this file. I'll drop them and make sure the remaining tests still compile, since AgentSearch and the order mapping tests stay as they are. The view-model tests should pin the exact grant body, the stored token state, the login error message with no navigation, and the address request key and keyword.